The settings dialogs, starting with the service settings form, each repeat the same boilerplate by hand. Every one has its own empty-field checks, duplicate-code checks, "select a row first" guards, add/update/delete success and failure messages, delete confirmation, label-and-box layout, grid column setup and window setup. The copies have already drifted: add and update refresh and clear the form in different orders. I want these forms to share one consistent behaviour while keeping every message text, validation order, focus target, control position and grid column exactly as users see them now.

Right now the service form checks txtServeCode and txtServeName one at a time. For each empty box it shows an exclamation, focuses the box and returns false. btnAdd_Click then queries dalserve.GetList for a matching ServeCode and rejects a duplicate. Add and update both end in the same if/else of success exclamation or "发生未知错误 信息保存失败！". Delete asks through MessageBox with OKCancel and only then calls dalserve.Delete. InitializeComponent positions four labels by hand, sets NumericUpDown properties twice, builds each button and the grid column by column with a private Col helper, and writes out a dozen form properties. The employee, category and 基本设置 forms carry near-identical copies, each with its own Field/Column/NewButton helpers, and those differ slightly in offsets and sizes.

The problem is duplication, not a single bug. Each form is a copy of the same pattern, so fixes and wording drift apart. The add path already calls ClearInfo before InitInfo, and update and delete call InitInfo first. I'd rather pull the pattern into one shared static class, FormParts, than keep tidying each form's private helpers. The 基本设置 form's Field hardcodes an 80-pixel offset and a 130 width, and this form uses 78 and widths of 180 or 80. So the shared Field takes the width and label offset as arguments rather than baking either in. Col becomes a shared column builder with a visibility flag, so the hidden ID column no longer needs a separate assignment.

The control flow must keep its short-circuit order. In btnAdd_Click the duplicate-code query should only run after VaildateInfo passes, so it belongs on the right of an ||. In btnUpdate_Click the GetID == 0 guard must still come before validation. For delete, the actual dalserve.Delete(GetID) call has to be passed as a delegate. If it were evaluated as an argument, the row would be deleted before the user confirms. The helper builds its confirmation from the noun "服务", so I need to check that it still reads "确实要删除所选的服务信息吗？" and keeps the existing success and failure texts.

Saved takes InitInfo and ClearInfo as delegates and runs them in one fixed order for every form. That changes the add path, or update and delete, depending on the order the helper picks. Since ClearInfo probably resets GetID and the selection, I still need to confirm that refreshing and clearing in either order leaves the grid and inputs consistent.

In InitializeComponent the labels stop being fields. Field creates the label's placement and adds both controls to groupBox1, and only the buttons go through AddRange afterwards. The NumericUpDown setup collapses into a loop. Dialog takes over size, border, scaling, centring and title, and adds dgvServe before groupBox1 so the docking still works. Dialog doesn't receive "Frm_ServerSet", so the form Name still needs a look. dgvServe keeps Dock, CellClick and its BeginInit/EndInit pairing. The other settings forms change in the same way, and their private Field/Column/NewButton helpers and the unused components/Dispose override go away.

A test should cover several things. An empty code or name shows the right text and focuses that box. A duplicate code on add never reaches dalserve.Add. Update and delete with GetID of 0 show their prompt and stop. Cancelling the delete confirmation never calls Delete. A failed save shows the warning. Label and box coordinates stay where they are: label at x, y+4 and box at x+78, with the grid's ID column hidden.